The Cost of Roads Spread screen has three problems. First, the Low Account 7 and High Account 7 range is not validated. A user can enter only one end of the range, or enter a low value that sorts after the high value, and the spread runs anyway on a meaningless filter. Second, when loading GL transactions fails, rows from an earlier load stay in the table, so the calculation can go ahead on stale data. Third, when the calculation fails and rolls back, the update entries it created are still left in place. Each case should produce either a clear warning or a clean state.

The validation routine already checks several inputs. For each one it calls HideBusy(true), shows a warning titled "Cost of Roads Spread Validation" and returns false. Nothing checks LowAcct7 or HighAcct7. I will add two checks in the same style. The first fires when exactly one of the two fields is filled. The second fires when at least one is filled and string.Compare with OrdinalIgnoreCase puts the low value above the high value. The second check only fires once both are known to be filled, because the first check has already caught the half-filled case. If both fields are empty, neither check fires, so leaving the range blank stays allowed. Comparing by string matches how the other account text fields probably work. Ignoring case avoids false failures on codes that contain letters.

The comment before LoadGlTrans says that a failed load leaves the previous rows in _glTransTable. That means the check `Rows.Count <= 0` can pass on stale data. I will clear _glTransTable.Rows before the load, so a failure shows up as an empty table and stops the run. I also need to update the comment to describe the new behaviour.

In the catch block of the calculation, the code rolls back transId and unlocks journalStatus. The rows in newEntries that were added to _updateTransTable are not touched, so the in-memory table no longer matches the database. I will remove each of those rows from _updateTransTable. I still need to confirm that newEntries is declared outside the try block and that every row in it was actually added to that table. Tests should cover: one field filled, low greater than high, equal values passing, a failed load leading to the no-rows path, and a forced exception leaving _updateTransTable the same as it was before the calculation.